The boolean switch on DrawDimensions in the anchor drawing code should be renamed so it carries the name the rest of this drawing code probably uses for it. This is a pure rename: the drawn anchors, dimensions and labels must come out exactly as before.

Today DrawDimensions takes x, length and a bool named showDimensions. That flag is read in two places. The first is the block commented as the bearing-plate case, where it calls mainForm.DrawDimension starting at margin to lay out the length axis. The second is near the end, where it calls mainForm.DrawLabel starting at margin and 0. The anchor bodies and heads are drawn whatever the flag says. I am only renaming the parameter to verschiebeText and pointing both checks at the new name, so nothing about when the dimension or label is drawn changes. The meaning of the new name is not obvious next to what the flag actually controls, but I am not changing that here.

Positional call sites are unaffected. Any caller that passes the flag by name would stop compiling, so I still need to search for showDimensions across the project. A check should confirm that the output with the flag true and false matches what the current code produces.